Code outside the house editor has no way to ask which columns (柱子), pipe casings (包管), flues (烟道), platforms (地台), beams (横梁) and half walls (半墙) belong to the current edit. For models it can already get the targets of the edit, including the single-room case, but not for these structural items. Callers should be able to get, for each of the six kinds, the items the editor is working on: all of them normally, and with a single-room edit only those not hidden by it. The result must not change when the editor is queried again later.

The manager already has a generic FindAloneMng that takes an index list from data.alone, the matching data list from data.house and the live managers from mng. It sorts them into temp_target_mng and temp_no_target_mng. The method for models uses it to split into those in the single-room edit and the rest. Nothing does the same for the six structural kinds, even though mng exposes GetZhuzis, GetBaoGuans, GetYanDaos, GetDiTais, GetHengLiangs and GetHalfWalls, and data.alone has an index list for each.

For these items the index list means the opposite of what it means for models: it names the items to hide, not the ones to keep. I pass false as the last argument of FindAloneMng so that the marked items go to the no-target side. I add one small public method per kind instead of a single method keyed by an enum. Each call needs its own generic pair (CZhuZi with NewZhuziMng, and so on) and its own fields, so a switch would repeat the same work and lose typing. Field names differ too: data.house.hengliang is singular while the others are plural, and that is easy to get wrong in a generic lookup.

temp_target_mng and temp_no_target_mng are shared fields that every FindAlone call overwrites. Each method therefore returns a new List built from temp_target_mng rather than the field itself, so a caller holding the result is not changed by the next query. If mng is null I return an empty list before touching the helper. data, data.alone or data.house may be null, and I pass those through with null-conditionals. FindAloneMng probably treats a null index list as "no single-room edit, everything is a target", but I should check that it copes with a null data list as well.

Callers still need to be wired up to use these lists. Tests should check three things. Without a single-room edit, every item of each kind is returned. With one, the items named in the matching *_indexs list are left out. A list returned earlier keeps its contents after another Find call. A null mng should give an empty list, not an exception.